The test suite has UI-driven checks scattered in the wrong places. The quest test in QuestTests also builds a top bar, a currency-drop animator and a quest card to check the DNA payout. ServiceTests has its own UI test for nickname settings and a separate test for the server-sent reward. QuestTests should stay about slots, timing, tracking and stored progress. The reward-dialog view test should also cover what the server-reward test covered: the reward record is cleared before the dialog closes, and a second check pays nothing more.

Right now the first QuestTests fact checks that the first quest arrives after about an hour and that one unit upgrade completes it. It then builds a whole view stack: a RectTransform helper, a disabled CurrencyDropAnimator with no images, a TopBarController, and a QuestCardController wired to an Image. It calls collectRewardFinal, waits two seconds, and asserts three things: DNA rose by 100, the current quests are empty, and the CURRENT_QUEST slot reads -1. That is view wiring inside a storage/timing test, and it is why the file imports UnityEngine.UI. I am cutting the test back to the part that ends at quest.isCompleted(), renaming it to say what it now proves, and removing the Rect helper and the UI import. The header comment will point readers to ViewTests for the reward path. Whether ViewTests already covers the card's payout, or needs the card-collection assertions moved in, is something I still need to check so the DNA and slot-clearing coverage isn't lost.

In ServiceTests, ServerRewardIsClearedThenPaid duplicates the reward-dialog test in ViewTests, which already reads PLAYER_REWARD "coins@=250@;message@=Welcome@;". I am folding its two distinct assertions into that view test. The first checks that the PLAYER_REWARD key is gone from the player's PlayFabTitle data while the dialog is still open. The second runs checkForRewards again after OK and confirms coins stay at coins + 250, so the reward is not paid twice. The nickname settings test is also view wiring, so I am removing it from ServiceTests. I still need to confirm where its trimming-and-cap-at-18 coverage will live.

The view test should pin down three things: the key is cleared before the dialog is dismissed, the dialog is destroyed after OK, and a repeated check is idempotent.